When the campaign map opens, the location buttons are supposed to pop up one at a time. Today that animation gets cut short. Opening the saved location at start, or dragging the map, stops the pop-up partway, and some location buttons stay hidden. Every location button should end up visible, whether the player opens a location or drags the map during the pop-up.

OpenLocation and OnMapDragStarted both call StopAllCoroutines. The intent is to kill a half-finished AddLevelButton so it cannot keep adding buttons to content that has just been cleared, or to a scroll that is being hidden. StopAllCoroutines also stops every other coroutine on the controller, including PopUpLocations. Start reopens the saved location while that pop-up is still running, so it stops after its first button. The scene setup only hides this because it places the location buttons active from the beginning.

The fix is to hold on to the Coroutine that StartCoroutine returns for AddLevelButton and stop only that one, with a null check, in both places. I prefer this to restarting PopUpLocations after the stop, because it leaves an unrelated animation alone. Calling StopCoroutine on a coroutine that has already finished should be harmless. The field is never cleared, which I accept. The doc comment on OpenLocation and the comment in the scene setup about the buttons being placed active both need updating. For the test, I'll hide the buttons when the first screen loads, boot, begin a map drag, step about 30 frames, and then assert that every location button is activeSelf.